When CPF-only mode is on, a valid CPF typed without its leading zeros is rejected as invalid and the prompt repeats. Those CPFs should be accepted. Separately, the upload step fails when the files folder doesn't exist. It should just find nothing to send.

When soIntegraPelaCompra is set, the entered value goes straight to Util.CPFValido via retorno.Conteudo.ToString(). A CPF has 11 digits. If the input arrives with its leading zeros dropped, the validator probably sees the wrong length and rejects it, so the user keeps getting "O CPF informado é inválido". I'll left-pad the string to 11 with '0' before validating. Values that are already 11 characters are unaffected. The same check in the other class that tests aceitaApenasCPF needs the same fix. I haven't confirmed whether the padded value also has to be stored where the number is used later; that still needs a look. A test should show that a short CPF with leading zeros is accepted and an invalid one is still rejected.

For the upload, di.GetFiles() throws if the folder is missing. I'll check di.Exists and fall back to an empty array, so the loop just runs zero times with no error. The sibling class that uses dir.GetFiles() gets the same guard. A test should cover a missing folder.